The share-screenshot script has poorly named fields. The share text is stored in a field named `massage`, which is a misspelling of "message". The capture dimensions are stored in `hhh` and `www`, which say nothing about what they hold. Other scripts in the project have the same kind of problem, with names like `soind_1__`, `thie_` and `GetComponent_…`. Anyone reading or maintaining the sharing code has to stop and work out what these names mean. The wanted outcome is clear, correctly spelled names for these private fields. The language-specific share text, the capture region and the Android share intent must behave exactly as they do today.

Today `ButtonShare` sets a private string, `massage`, to a localized title chosen by `Game_manager.sysLanguage`, with values 1 through 6. The sharing coroutine then waits for the end of the frame. It computes two private ints, `hhh` as the rounded value of 0.57 of the screen height and `www` as the rounded value of 0.81 of the screen width. It creates a Texture2D of size `www` × `hhh` and reads pixels from a rectangle starting at 0.1 of the width and 0.365 of the height, using `Screen.width * 0.81f` and `hhh` as the rectangle's size. Later the intent sets `EXTRA_SUBJECT` to `string.Empty + massage`. Nothing here is broken. The problem is readability: one name is a typo and the other two carry no meaning.

I will rename `massage` to `message` and rename `hhh` and `www` to `shot_height` and `shot_width`. The snake_case style matches the rest of the project, for example `ani_play` and `player_obj`. I am deliberately keeping this a pure rename. The code suggests some cleanups, such as passing `shot_width` into the ReadPixels rect instead of recomputing `Screen.width * 0.81f`, or turning the chain of language `if` statements into a lookup. I am leaving both alone. The rect width is a float while `shot_width` is rounded, so swapping one for the other could shift the capture by a fraction of a pixel. That is a behaviour change and should not be bundled into a naming pass. The same reasoning applies to the other oddities in the share path, such as setting the type to "text/plain" and then to "image/jpeg".

All of these fields are private, so the renames stay inside this class. Unity serializes only public fields and fields marked `[SerializeField]`, so scenes and prefabs should not lose any data. I still need to check that no other member in the file uses the old names outside the hunks I am editing, for example any other reference to `massage`. The companion renames in the other scripts follow the same rule: `GetComponent_wood_move` becomes `this_wood_move`, `GetComponent_trap_land_script` becomes `this_trap_land_script`, `soind_1__btn_sound_on_off` becomes `sound_1__btn_sound_on_off`, and `thie_SpriteRenderer` becomes `this_SpriteRenderer`. Each of these is private or non-public, and every reference to each one must be updated together.

The edge cases match today's behaviour. For an unexpected `sysLanguage` value, `message` keeps whatever it held before, or null on the first call. Concatenating a null with `string.Empty` still produces an empty subject rather than throwing. The rounding of the capture dimensions is unchanged.

There is little to unit-test, because the logic lives in a coroutine and a call to Android. The compiler is the main check that every reference was renamed. A useful manual check is to share on a device in each language and confirm two things. The subject text for every language should match what it was before. The captured image should have the same size and region as before.